On the receive page, records returned by the server are added to the shown tag list from a background thread. The list is bound to the UI and needs to be changed on the main thread. There is a second problem. If the user leaves the page and opens it again while a fetch round is waiting, the first page's polling loop does not reliably end, so an old loop can keep uploading alongside the new one. Both need fixing.

The server-result handlers call viewModel.addServerReturnedTagDataList on the worker thread. The current comment claims that only the list view refresh is marshalled to the main thread. But adding records changes TagDataList, and its CollectionChanged fires on that worker thread. I will wrap the call in an awaited MainThread.InvokeOnMainThreadAsync in both handlers. Awaiting it, rather than fire-and-forget, means setDefaultSelectedTag still runs after the records are in the list. I leave setDefaultSelectedTag on the worker thread and fix the comment so it says so. The test should attach a CollectionChanged handler and assert that it never fires off the main thread.

The loop in startFetching reads _cts.Token on every check and passes it to Task.Delay. If the page is reopened mid-round, startFetching probably replaces _cts with a fresh source. The old loop then wakes, sees the new token uncancelled, and keeps going. To fix this I capture the token in a local when the loop starts and use it for the while condition, the delay and Task.Run. The loop then stays tied to the source it was started with. The other fetcher has the same pattern and needs the same fix. Tests on both pages should reopen the page mid-round, keep the old _backgroundTask, and wait until it completes. Ending by cancellation during the delay counts as completed.